The SpoutDX binding wrappers give the same thing different local names. The delegate fetched from the vtable is called `__ptr0` in some places and `__delegate` in others. Return values are `__ret` in some places and `___ret` in others. This makes the wrappers harder to read and compare. The naming should be uniform across them, with no change in behaviour.

In GetPages, the wrapper fetches a `Func_int___IntPtr___IntPtr` delegate from slot 3 of vtable 0 into a local named `__ptr0`. It maps a null `pPages` to a zero pointer and returns whatever the native call gives back. Other wrappers already name the same local `__delegate`, so `__ptr0` is the odd one out and misleadingly suggests a raw pointer. I am renaming it to `__delegate`. The slot index, the null handling and the return stay exactly as they are. It is a pure rename, so the compiled behaviour should not change.

The same rename applies to GetControlInfo, GetLicInfo, SetPageSite and GetPageInfo. I am also changing `___ret` to `__ret` in the persist and AddRef/Release wrappers. In the reverse-call hooks, the converted argument is currently named `__ret`, which wrongly reads as a return value. It becomes `__pPageSite` or `__pPageInfo` instead. The things to check are that nothing else in these methods already uses the new names, and that the project still builds.